The service's message-handling class keeps its WebSocket messenger in a field whose name is misspelled: "Socke" instead of "Socket". Every place that subscribes to WebSocket messages, logs in, or ends push notifications uses that misspelled name. That makes the code harder to search and read, and it looks like a mistake to anyone reviewing it. The field should be spelled correctly wherever it is used, with no change in behaviour. Other misspelled private names, such as the OS-outdated check in the device posture code, should get the same tidy-up.

Right now the class stores the injected WebSocketMessenger in a private readonly field named _webSockeMessenger. It assigns that field in the constructor and uses it to subscribe HandleWebSocketMessage to OnWebSocketMessage. Three paths call into it: after a client disconnect, EndPushNotifications runs when _serviceModule.GetPersistent() is false; on login completion, LogIn(accessToken) runs after the updater gets the access token; and LogOutFromClient calls EndPushNotifications before telling the updater to log out. The only problem is the name. Searching for "webSocket" misses it, and it doesn't match the _clientMessenger and _updaterMessenger fields next to it.

I'll rename the field to _webSocketMessenger and update every reference in the file: the declaration, the constructor assignment, the event subscription and the three call sites. The field is private, so nothing outside the class can refer to it, and the constructor parameter webSocketMessenger already has the correct spelling and stays as it is. Renaming by hand is enough here. A wrapper or alias would only keep the typo around. The ordering of calls, the persistence check and the awaits all stay exactly as they are.

Separately, the device posture code has a private method GeOSOutdateStatus. I'll rename it to GetOsOutdatedStatus and update its single caller, which assigns os_outdated. This is a pure rename, so no new test logic is needed. The build must succeed, because a missed reference is a compile error. Existing tests for login, logout and disconnect should still confirm that the messenger's LogIn and EndPushNotifications are called at the same points.